The "decide insert or update for me" save mode goes by a different enum member in nearly every business object: Nespecifikovano, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None and UpdateInsert. Callers cannot rely on one value across objects. All save paths should use one consistent set of mode names.

In this object's save method, Rezim is first set from a_rezim. When it equals GRezimObjEnum.Nespecifikovano, DbTestExists() picks Insert if no row with this heslo exists, and Update otherwise. Only the Insert branch sets the insert flag and applies defaults before validation. Sibling objects run the same resolution but key it on many other members. So the meaning of "auto" depends on which class a caller happens to hit. The enum is being collapsed to lowercase save, insert and update, so every reference to the old names must move with it.

Here I only rename. Nespecifikovano becomes save, and Insert and Update become insert and update. The existence test and the ordering of defaults before validation stay exactly as they are. The risk is any remaining reference to an old member elsewhere, including the files not in front of me. The build should catch those. Tests should pin that save with no existing row inserts with defaults, that save with an existing row updates, and that explicit insert or update bypass the existence check.